Applying a tile set's scan settings to the microscope currently needs a concrete SemAcquisitionParameters, and setting a level's basic energy always needs optics passed in. Callers that hold only the ISemAcquisitionParameters interface (such as a tile set template), or that have no optics to apply, cannot use these acquisition manager calls cleanly. Both calls should accept these cases.

In IAcquisitionManager, SetSemImageAcquisitionSettings takes a concrete SemAcquisitionParameters, and SetBasicEnergySettings has no default for opticalSettings. The summary already says optics apply "when given", so the contract expects a null. Callers probably pass null by hand today. I'm making opticalSettings default to null so that call sites can omit it. I'm widening the scan method's parameter type to ISemAcquisitionParameters so that templates or copies coming through the interface can be applied directly. Keeping the concrete type would force a conversion through the new CopyFrom first.

The implementation probably needs its signature updated and should read only members the interface exposes. The field width comes from the tile layer when it has one and otherwise falls back to the parameters' Hfw. I'm writing that into the summary, and the implementation should follow it. Tests should pin three things. The tile layer's HFW wins when the tile layer is present. Hfw is used when the tile layer is null. A null opticalSettings leaves the optics untouched while voltage and current are still set.